The quick-add task row in the Singletons code no longer matches the renamed members around it. Task entities now expose StartTime and Description, the course view model exposes CurrentPupilViewModel, and HidingNewRow now has Null and Save. Until this file uses those names, it does not build, and teachers cannot add tasks from the grid. Adding a task should work exactly as before.

Right now the add-task code fills a new Task's Date and Comment from the row's Date and Comment inputs. It reads the current pupil from currentCourse.SelectedPupil. When no row can add a task, it returns HidingNewRow.NothingToAdd, and after adding it returns HidingNewRow.TaskAdded. The entities, view models and enum have been moved onto the new names, with the Cyterix.Wpf.Mvvm base types appearing elsewhere, so each of these references is stale. The cleanest fix is to rename them in place rather than add compatibility aliases back onto the entities. I map Date to StartTime and Comment to Description, use CurrentPupilViewModel, and return Null and Save. The Zenmezo.Tools and Zenmezo.ViewModels.Extensions usings probably become unused, so I drop them.

The behaviour has to stay the same. Status still maps to Done or ToDo. A missing pupil, or the all-courses item, still falls back to today's date. The row's ResetInput still runs after AddTask(false). I still need to check whether GetDefaultTaskListItem lived in one of the dropped namespaces. A test should check that a new task carries the entered date and text in StartTime and Description. It should also check that an empty row set returns Null and an added row returns Save.